The `#if REPEAT` markers across the `*_Search` model classes say the repeated members are "built in" a `*_Search.2.cs` file. The generated companion files are to be named `*_Search.Criteria.cs`, so every marker should name that file. Otherwise maintainers are sent to a file name that no longer applies.

In this class, `WsNqrRequest_Search`, three blocks are wrapped in `#if REPEAT`. They hold the `_1` criteria properties, the `_2` criteria properties, and the `Search()` method, and each carries a trailing comment pointing to `WsNqrRequest_Search.2.cs`. Because `REPEAT` is probably not defined, the compiler skips those blocks, so the comment is the only thing telling a reader where the live definitions are built. Once the companion files use the `.Criteria.cs` naming, these comments point at the wrong place.

The fix is to rename the reference inside the comment and nothing else. The preprocessor condition and the code inside each block stay exactly as they are, so compiled output cannot change. Many other search models carry the same marker, including `Contract_Search`, `Todo_Search` and `Visitor_Search`, so they all get the identical rewrite. The generator that produces the companion files probably needs a look so its output names match. There is no behaviour to test. The main check is that no `_Search.2.cs` reference remains in a marker comment.